The desktop manager opens a new database context every time a window loads data or looks up a single record, and never disposes it. In the transaction window, each reload after a reversal leaves the previous context alive, and the employee lookup leaks one context per call. Over a working day these pile up and hold connections and tracked entities. Contexts should be released once they are no longer needed, while the grid keeps showing fresh database rows on every load.

Right now LoadData in the transaction window calls ModelController.CreateDbContext() inline, queries ExchangeOfficeTransaction with its Include calls, and drops the reference. GetExchangeOfficeEmpolyee does the same for a single employee. Nothing disposes either context. The design intent is still correct: a fresh context per load, so reversals just written show up instead of cached entities. What is missing is the cleanup.

For the lookup helper the fix is a plain using declaration. SingleOrDefault materializes the employee before the method returns, so disposing right after is fine, as long as callers don't navigate lazy properties off the returned entity. That probably still needs a look. For LoadData I cannot wrap the context in a using block. The grid binds to entities, and code elsewhere in the window may touch their navigation properties after load. So I keep the context in a field, db. I dispose the old one at the top of LoadData before creating the new one, and dispose the last one when the window's Closed event fires. The constructor subscribes to Closed before calling LoadData. db is always set by the time Closed can fire, so a plain db.Dispose() in the handler is enough. The work day window gets the same field-plus-Closed pattern, and the other single-shot lookups across the views become using declarations.

A test should check that the grid still shows a reversal written just before a reload. It should also check that closing the window disposes the live context, and that data reloaded after a dispose still resolves its included Currency, employee, service and status.